The scene-building code sets up standing team units by hand in three places: the two towers, the enemy wall and the turret prefabs. Each one repeats the same steps of putting the object on its team's physics layer, setting the Bot team and hit points, and, for the wall and the turrets, wiring the WallManager with explosion, owner bot, sprite and hit sound. The copies already differ slightly in order and naming, and a fix made in one copy is easily missed in the others. I want this setup done one way for all of them, with unchanged behaviour in the built scenes.

Right now `Tower` sets `go.layer` from `"Team" + team`, fetches the `Bot`, and assigns `team` and `hp` inline. The enemy wall block in the scene builder does the same with team 2 and 400 hp. It then fills a `WallManager` with `explosion`, `tower = wallBot`, `anim = wallSprite` and `beingHit = Clip("stone")`, and passes that manager to the `HealthBarWall` bar. The turret prefab builder sets the layer near the top. Much further down it sets the bot to 300 hp and wires its `WallManager` the same way with `Clip("metal")`. That makes three copies of the layer, team and hp setup and two copies of the wall wiring, which differ only in their numbers and the sound name.

I'll pull this into two small static helpers. The first takes a GameObject, a team and an hp value, sets the layer, configures the Bot and returns it. The second takes that Bot, the sprite, the explosion transform and a sound name, fills in the WallManager on the same object and returns it. The second one returning the manager lets the wall line pass it straight to `Bar<HealthBarWall>(...).botManager`. I could fold both into one helper, but towers use `TowerManager` rather than `WallManager`, so layer and bot setup has to stand alone. Keeping the two steps separate also lets the turret chain them.

Order needs care. In the turret the layer used to be set right after `Obj`, before the `Turret` fields. Now it is set at the end, just before `Prefab(turret)`. Nothing in between reads `go.layer`; those lines only set fields on `Turret`, `TurretManager`, the sprite and the box. So nothing depends on the layer being there early, and I'll confirm that `Sprite` and `Box` don't read it. For the enemy wall, the layer and bot setup now runs after `Sprite` and `Box` instead of before. That is fine for the same reason, and the sprite has to exist anyway before it can be passed as `anim`. The wall helper gets its component through `bot.GetComponent<WallManager>()`, which works because the Bot and the WallManager sit on the same GameObject in both callers.

The values must carry over exactly. The wall is team 2 with 400 hp and the "stone" clip. Turrets keep their `team` parameter, 300 hp and the "metal" clip. The towers keep their `team` and `hp` arguments and are still placed on layer `"Team" + team`. Tower wiring of `TowerManager` is untouched. The names `wallBot` and `wallManager` go away as locals; I need to make sure nothing later in the scene method still refers to them.

For verification, I'd build the scenes and compare the generated objects. `OurTower`, `EnemyTower`, `EnemyWall` and each turret prefab should end up on the same layer with the same team and hp. The wall's and turrets' WallManager fields should be identical to before. The wall's health bar should still point at its WallManager.